In the super team (match total) rank list, later pages and refreshes come from the wrong source. The list opens from the match-total request, but when the server reports that the list has renewed, or when more pages are needed, the client asks with the team rank request instead. That request is message 16, when it should be message 118. The list then mixes data from two different rankings or fails to refresh. Refreshes and follow-up pages should always be requested from the match totals, so the list stays consistent.

The handler for the match-total rank acknowledgement sets CurRankType to SuperTeamShow. It passes rankFlag and the page to CheckLstNeedRefresh, then SetPage, then fills the Total rank data, and then calls StateRankMessage.CheckIsContinueReq just before triggering STATERANK_REFRESH_ACK. Both the refresh check and the continue call are handed SuperGroupMessage.OnSuperGroupRankListReq as the callback. The existing comment even notes that later pages are fetched with message 16. So whenever the stored list has gone stale, or the collection needs another page, the client sends the team rank request. That request belongs to a different list from the one that filled RankSort.Total here. This is the bug.

The fix is to pass OnSGMatchTotalRankReq as the callback in both places, and to update the comment to say that message 118 is used. I am not changing how CheckLstNeedRefresh or CheckIsContinueReq work. Both take an Action<int> page requester, so the callers choose which request to send, and the wrong choice was made only at this call site. A quick look at other users of CheckLstNeedRefresh for RankSort.Total is probably worthwhile, but this handler is the one that owns the SuperTeamShow total list.

The test should open the view with a response that has no team of the player's own. It should then answer twice with the same page but a changed refresh value, 7 and then 8, so that CheckLstNeedRefresh sees a renewed list. After that it should expect an outgoing SG_MATCH_TOTAL_RANK_REQ whose payload asks for page 0, and not the team rank request. That pins the refresh path to the match-total request.